Several identifiers across the FuzzyDALREBEX codebase are misspelled. Examples are a local `solutionITem` in the XML file loader, `InsetFuzzyLingValue`, `GetAtributeValue`, `ConvertElelement` and `ConvertFElelement`. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the model method that loads an XML file, the local that holds the result is named `solutionITem`. The stray capital is only a typo. The method builds a `SolutionItemDTO` from the parsed children and returns it. I'm renaming the local to `solutionItem`. It is declared, assigned once and returned, all in this one method, so nothing outside depends on it and the change cannot alter what the method returns. I'm fixing it alongside the other misspellings.

The other renames reach further. `InsetFuzzyLingValue` on `Command` is public, so every caller has to be updated in the same pass, including the view that inserts labels and the DB test. The private helpers `GetAtributeValue`, `ConvertElelement` and `ConvertFElelement` need their recursive and sibling call sites renamed. One view calls `Command.instance`, which I'm changing to `Instance` to match the other call sites. No behavioural test is needed. A clean build, with the existing tests still passing, shows that no reference was missed.